The daily and month sign-in tests are brittle and check things that don't match how the game really behaves. After a task or achievement reward is claimed, they assert straight away, before the world's reply has reached the client. The daily-task check asserts that a panel shows nothing instead of the task's real progress. The month box test only works by editing the player's sign count partway through the test. I want these tests to follow real play: wait for replies, check visible progress, and start the box case from a player who already has seven days signed.

Right now the daily-task test follows the buy-stamina popup into the DailyTask scene. It then asserts that "show" on the Daily root returns an empty string. That proves nothing about the task that the purchase should have advanced. A better check is on the first task row: it should carry progress label "1/1" before the test clicks its button. That ties the purchase to the row the test claims next, and it keeps working when the panel's contents legitimately change.

The claim clicks are the next weak spot. Claiming the task reward, opening the progress box, claiming an achievement with btn_receive, and the later receive on tab 3 each ask the world for something. The test then inspects the screen right away. If the reply is applied on a later frame, the assertion on "value label=\"20\"", on the next achievement title "成长之路II", or on "completed" races the response. A short "wait 2" after each of those clicks lets the reply land. I won't add one after plain navigation clicks, which stay local.

The month sign-in coverage has the worst shortcut. The current test signs day one and checks ActiveStatus["30"] reads "1","0" with 5000 more gold. Then, under the world lock, it overwrites the sign count with "7" and clicks the first box. The client never learned about that edit, so the test checks a state that real play can't reach. A separate test then signs again and calls GetAward(1, 2) to show the second sign is refused. That test repeats the first test's setup.

I'll merge the refusal into the sign test, renamed MonthDaySignedOnceADay. After the day-one sign it keeps a copy of the status list. It then calls GetAward(1, 2), runs the engine for a second, and expects "Already signed in today". The status must be unchanged and the gold must still be the original plus 5000. That also pins down that the refused sign pays nothing.

The box gets its own test, MonthBoxIsOpened. It starts through MailFriendsTests.Play, which takes a world-setup hook. The hook gives the player named Tester a status of seven days signed, stamped at Now minus 18000 seconds. That is five hours ago, so the seventh sign counts as today and the client loads the real state. Clicking box (0), with a wait, should show Popup_result. The status should then read "7","1". Clicking box (1) is the edge case: it needs day 14, so it must leave the status at "7","1" and must not change SysJewel. I'll record jewels before the clicks for that comparison. I'm assuming the "Tester" name and the world hook behave as they do in the mail tests; I still need to confirm that this player is the one tester01 logs in as.

The other test files changing alongside this show a new events entry 110 and tower points seeded at setup. I don't need to touch those here. My tests should pin down progress that is visible before a claim, rewards applied only after the reply, one sign per day with no extra gold, and box 0 opening at seven days while box 1 stays closed and free.